When a user types a customer code into the stop-over customer field and presses Enter, the matching customer should be looked up and attached to the stop-over, including details such as its payment way. This lookup must be covered by a test, so a regression in looking up a customer from a typed code is caught before it reaches users.

The stop-over customer is picked through a CustomerControl named cstStopAt, which holds an ExGcTextBox called txtCustomerCode and exposes a Customer property. Nothing in the tests so far checks that typing a code and pressing Enter actually finds the customer. I want a test that runs the real path instead of setting Customer directly. Setting the property would skip the key handling and the database lookup, and those are the parts most likely to break.

The test reads kokyaku_code for _customerId from m_kokyaku, so it does not depend on a hard-coded code. It puts that code in the box and calls Control.OnKeyDown through reflection with Keys.Enter, because the method is protected and the form is not shown. It then checks that Customer.Id equals _customerId and that PaymentWay is Cash. That second check depends on the seeded customer being a cash customer, which I still need to confirm in the fixture setup.